The host's command interpreter, which the scene tests drive, lets tests do what no player could. `call` reaches private methods, so a test passes even when no button is wired to the method. `hit` can pick an arrow that is no longer active. Tests also set a scrollbar's value by hand and fake the other player's arrow and RPCs in C#. The tests should drive the game only through what a player or the other device can do: moving a scrollbar, inspecting an object's state, receiving the other side's messages, and letting any two live objects touch.

Right now `Call` finds the first component of the named type, preferring active objects, then looks up the method with public and non-public binding flags. So `call` can invoke anything, including private helpers that no button in a scene could ever bind. A test built on it proves nothing about the wiring a player actually uses. `Hit` takes a single name and always uses the last object in `EngineLoop.AllObjects` whose name starts with "Arrow". It never checks whether that object or the target is active. A spent arrow that has been switched off can still be chosen and deliver contact messages that the engine would never send.

I want `call` limited to public methods, since that is what a button's onClick can bind. Anything private then has to be reached through a real button with `click`. In the Home scene that probably means `StoreBtn` and `Homebtn` need listeners wired to `Store` and `BackButton`, and tests that used `call MenuPage ClickBuyBtnCode` or `call MenuPage Store` should move to `click BuyBtn` and `click StoreBtn`. I considered keeping non-public access behind an extra keyword, but that would reopen the loophole this work is meant to close.

`Hit` becomes `hit <object> [<other>]`. If the second name is missing, it falls back to the newest active object named "Arrow...". If either side is missing or inactive, it prints "nothing to hit" followed by the arguments and sends nothing. That matches the engine, which delivers contacts only to active objects. It also lets a test make any two objects touch, not just the latest arrow. The split on spaces moves to the dispatch, so `Hit` takes an array.

Three more commands cover the remaining gaps. `slide <bar> <value>` refuses an object that is missing, inactive, or has no `Scrollbar`. Otherwise it parses the value with the invariant culture, so a comma locale can't break it, and clamps it to 0..1, the range a real scrollbar allows. `look <object>` prints whether the object is active, its position, its rotation as Euler angles, and a camera's field of view or a scrollbar's value when present. Numbers go through a small formatter with at most two decimals, so the output is easy to assert on. Because `look` only reads state, it returns instead of breaking out of the switch; that probably means no extra frame runs after it, and I want to confirm that. `remote` is handed to a `Remote` method that lives with the match scene setup, since it needs `OtherPlayer` and its PhotonView.

This lets the match tests drop their hand-made `OthersArrow` helper and direct `RPC` calls. They can use `remote arrow` and `remote Arrow2 ThreeHit` instead. The rematch path becomes `remote MainCanvas RetryBtnClickedPun2` rather than calling the ScoreManager method directly. The volume test becomes `slide VolumePopup 0.4`.

Tests should pin down these behaviours. `call` on a non-public method reports "no method". `hit` against an inactive target or arrow reports "nothing to hit" and leaves scores untouched. `hit` with two names makes exactly those two objects touch. `slide` clamps values outside 0..1 and refuses a missing or inactive bar. `look` prints the active state, position and rotation, plus the field of view or scrollbar value where one applies. The existing volume, store and match assertions should keep holding once they run through these commands.